The tools tests never exercise the resource cruiser or the tuning extract against a real indexed game. Both depend on the game file table, so a regression there would go unnoticed. The test that watches the mods folder is also flaky. It reads the manager's children while the watcher is still changing them from another thread.

I want tests that index a small fake game install once per test class and then check two things. The cruiser should list and filter resources by the ticked types. Tuning extract should write the chosen instance with its shared nodes merged in. The folder-watch test should read its results reliably.

Today `FakeWindow.RunAndKeepFault` runs whatever action the code under test hands to the window and records any exception as a "Fault" call. Nothing orders that action against the test's own reads. In the mods-folder test, the loop polls `manager.Children` by name while the watcher's updates probably arrive through the fake window on another thread. An enumeration can then overlap a change to the collection, which makes the test flaky. The real window runs such actions on its single UI thread. I give `FakeWindow` a public lock object, `Ui`, and hold it around each invoked action. The test reads the sorted names through a small local function that takes the same lock, and it uses that function for both the wait loop and the final assert. I chose this over retrying on exceptions because it matches how the real window serializes work, and other tests can reuse it.

The cruiser and tuning extract need an indexed game, and building one takes settings, a package and a database. I add an `IndexedGame` class fixture. It creates a temporary install containing a `Game/Bin/Default.ini` with a game version and a `Data/Client/ClientFullBuild0.package` holding two mirror objects. It points `Settings.Default.GamePath` and `Sims4FileTable.ConnectionString` at them and calls `GameFileTable.Init(false)`. A class fixture means this indexing happens once for `ToolsTests` rather than once per test. It touches `AppModel.Instance` first so the app model exists before the settings are read.

One subtlety is that `AppModel.Instance.GameFiles` probably keeps whatever table connection it opened first, and an earlier test may have opened a different table. So the fixture disposes the game files after indexing, and they reopen against the new table. In `Dispose`, the fixture restores the game path and connection string and deletes the folder, so later test classes see the original settings.

To build the package, the fixture needs `SavePackage` and `MirrorObject` from `ToolsTests`. I make both `internal static` rather than copying them.

The cruiser test creates a `CruiserViewModel` with `AppModel.Instance.GlobalFiles` and checks several things in turn. With no types ticked, `Resources` is empty. After ticking the object definition type, it lists exactly the two instances, and every entry has that type. Setting `Filter` to a hex instance leaves a single `Filtered` entry, and that entry's data is an `ObjectDefinitionResource` tuned `object_mirror_wall`. This pins down type selection, reading from the index, and filtering by instance.

The tuning test temporarily swaps `Sims4FileTable.TuningRoot` for a folder in the test's temp directory and restores it in a finally block. There it writes a `combined.xml` with two buffs and a shared group. The first buff refers to the group through an `r` element with `x="1"`.

The extract view model should list the items as "buff/buff_Happy" and "buff/buff_Sad". Filtering by "sad" should leave one item, and filtering by the padded hex of 12345 should leave buff_Happy. I select that item and execute `ExportCommand` with EA naming on and subfolders off. The command may then try to reveal the written file, which fails without a desktop file browser, so I catch `Win32Exception`.

The assertions check three things. There is one file, and its name starts with the zero group and instance 0x3039. Its root is named buff_Happy. The reference has been replaced by an `L` named "mood" that contains "happy".